A single-click enemy can end up in its pool twice. It happens when a tap lands in the same frame that something else recycles the enemy. One case is the enemy killing the player in the frame it is tapped. Another is a kill that completes a challenge, whose end recycles every active enemy. After that, two later spawns can take the same object, so one enemy silently goes missing or jumps to the other side. A tap on an already-recycled enemy should do nothing and score nothing, and every enemy should sit in the pool at most once.

Right now `OnFingerTapValidated` on `Enemy_ClickEnemies` calls `EnemyHit` and notifies `OnClickDeadFlicker` without asking whether the enemy is still live. `EnemyDeath` sets `_isActive` to false and starts `Animation_Death` unconditionally. The tweens that move an enemy run after Update. So an enemy enters the kill zone in one frame and kills the player in the next, and a tap can be validated in that same frame. By then the player's death has probably recycled it already. The hit is processed anyway, and the death path probably hands the object back to the pool a second time. The challenge-end case is similar. The kill's death event can end the challenge, which recycles every active enemy, this one included. Then `EnemyDeath` carries on and kills it again.

I'll use `_isActive` as the guard in both places. Recycling already leaves an enemy inactive and pooled, so an early return on `!_isActive` at the top of `OnFingerTapValidated` drops the stale tap. It skips the hit, the score and the flicker notification. The same check at the top of `EnemyDeath` stops the second death. I prefer this to deduplicating inside the pool. A duplicate insert is a symptom, and a pool that quietly ignores it would still let a dead enemy score or play its death animation after being recycled. The guard in `EnemyDeath` has to come before `_isActive` is cleared, or it would fire even on a legitimate first death.

Both cases need tests. In the first, I spawn a one-click enemy on Boss2 and wait until `PlayerManager.instance.IsInKillZone` reports its position. I tap it in that frame and assert three things. The player is dead, the score is unchanged, and after respawn `Pool_Enemy_SingleClickEnemy` holds that enemy exactly once. Counting matches alone could pass by accident, so I'll also show the practical harm. I strip the pool down to just that enemy and spawn one left and one right. Two distinct live enemies must appear, one at positive x and one at negative x.

For the challenge-end case, I extend the existing Boss2 completion scenario. After the end stinger plays, I wait a little so the recycle and any death animation finish. Then I assert the last tapped enemy appears in the pool exactly once.